In the enabled-PDO grid's cell-edit handler, the value read from the transmission-type combo box lives in a local called `num`. The name says nothing about what the number means. Rename it so a reader sees at a glance that it is the PDO transmission type written to the EDS, with no change in behaviour.

When the user changes the transmission-type column of dataGridViewEnabledPDO, the handler takes the selected value and looks up its index in the DataGridViewComboBoxCell's Items. It casts that index to byte and stores it in `num`. It then writes `num.ToString()` as the DefaultValue of the "sub2" section of that PDO's communication entry via ConfigDevice.Eds.SetKeyValue. The comments already explain that the item index equals the transmission type number and that sub-index 2 holds the transmission type. The variable name is the only thing that hides this. I am renaming it to `transmissionType`.

This is a pure rename with two uses, both inside this block. The byte cast, the section string and the written value all stay as they are. I am not touching the index-of logic itself. If the value is not among the items, IndexOf returns -1 and the byte cast turns that into 255. That behaviour is unchanged. No test change is needed beyond confirming the edited cell still writes the same EDS value.